Records read back from a stream come out wrong when the stream hands over data in small pieces, as a serial port or network does. A text field that is all zero bytes also comes back as zeros instead of an empty string. Both should read back correctly.

FromStream makes a buffer of Marshal.SizeOf(T) bytes and calls stream.Read once. A stream may legally return fewer bytes than asked for. When it does, the record is built from a partly filled buffer, so the rest of it is zeros and the fields are wrong. The fix is to keep calling Read at the current offset until the buffer is full or a Read returns zero. The single-read size check that follows stays as it is: zero bytes still gives default(T). A short tail at end of stream probably still needs a look.

ByteArrayToString trims at the first '\0' only when nullIndex > 0. An all-zero field therefore keeps its nulls. Changing the test to >= 0 makes such a field come back as "".

A test should use a stream that returns at most 3 bytes per Read. It should check that a record round-trips, including a non-ASCII name, and that an empty text field reads back as "".